The local variable that holds the "UsePuttyAsDefault" registry value is named `obj`, which says nothing about what it holds. Give it a clearer name so the settings-reading code is easier to follow. Behavior must not change; this is a readability cleanup.

Right now the code opens or creates the `Software\EVRARIA\JniorSupportTool` subkey under the current user. It reads "UsePuttyAsDefault" into a local declared as `object obj = null`. If that value is non-null, it passes `obj.ToString()` to `bool.TryParse` to fill `usePutty`. The logic is fine, but `obj` is a generic placeholder name that carries no meaning. I'll rename it to `value`, since it is the registry value. I'm not restructuring anything, such as inlining the read or using a pattern match, because the goal is a pure rename.

Every use has to change together: the declaration, the `GetValue` assignment, the null check and the `ToString()` call. Otherwise it won't compile. The null-guard, the `TryParse` fallback leaving `usePutty` false, and the catch block all stay exactly as they are. I'm doing a similar clarity rename elsewhere, in `JanosVersion.CompareTo`. There are no new edge cases. A test would only need to confirm that a stored "True" still gives `usePutty` true, and that a missing or unparseable value still leaves it false.